Planned test case items only hold their description as HTML, plus the raw form. Anything that needs readable text, such as grids, exports or searches, gets markup and HTML entities instead. Each item should also carry a plain-text version of its description with tags stripped and entities decoded. It must stay correct after loading from the database, after the description is edited, and after copying from another item.

Right now the item keeps `_description` (HTML) and `_descriptionRaw`. The description's value is read from the `Description` column in the row-loading method, set through the property setter, and copied across in the method that takes fields from `newChildItem`. None of these paths produces a tag-free, entity-decoded text. I'll add a `_plainTextDescription` field. I'll compute it with `SybeNixHtmlHelper.StripHtmlTags` first and then `CleanupHtmlEntities`. That order matters: decoding entities first could turn `&lt;` into a literal `<` that the tag stripper would then eat.

I'd rather store the derived value than compute it on each read. The cleanup is not free, and the object already keeps parallel description forms as fields. That means every path that changes `_description` has to refresh it. In the setter I'll recompute it after whichever branch assigns `_description`. In the row reader I'll compute it right after `DescriptionRaw` is read. In the copy method I'll just copy the other item's field. A null or empty description probably needs a look against how the helpers handle null. A test should cover loading, setting and copying, and check text that contains both tags and entities, like `<b>a &amp; b</b>`.